The allotment utilization "within" endpoint sends `start_utc_inclusive` and `end_utc_exclusive` as raw DateTime values. Their text form then probably depends on the current thread culture, so the same call can produce different query strings on machines with different locales. The dates should be sent in one culture-independent form.

Right now the method hands the nullable DateTime values straight to `request.AddParameter`, and the comment says they are passed to RestSharp as they are. RestSharp probably turns them into strings with the default culture. On a machine set to a German or US locale, the date and time order and the separators differ. The server may then misread the range or reject it. I'll format each value myself with `ToString(CultureInfo.InvariantCulture)` before adding it. The null-conditional keeps a missing bound as null, just as it is passed today. I still need to check what RestSharp does with a null parameter value.

I won't change the Kind. The comment keeps telling callers to supply UTC, and I'll reword it to say the values are formatted in the invariant culture. A test should run under a non-invariant culture and check that the query string holds the invariant-formatted dates. It should also cover null bounds.